When a BluetoothConnectionInsecure is built from a connection description string, it still ends up using the secure Bluetooth connector. That means it cannot reach a printer that accepts no pairing. Description-built insecure connections should behave like the ones built from a MAC address and talk over the insecure connector.

Right now the protected BluetoothConnectionInsecure(ConnectionInfo) constructor only calls the base constructor. The base parses the BT-prefixed description, formats the MAC address, and always assigns a secure BluetoothZebraConnectorImpl on MULTI_CHANNEL_PRINTER to zebraConnector, no matter which subclass is being built. Only the MAC-address constructors create the insecure connector. The status variant has the same gap on SINGLE_CHANNEL_STATUS.

The simplest fix is for the subclass constructor to overwrite zebraConnector after the base returns. It builds a BluetoothInsecureZebraConnectorImpl from the macAddress the base already set, on the same channel. I'd rather not teach the base parser about subclasses or add a virtual factory call from the base constructor. This approach keeps the parsing in one place, and the read timeout stays whatever the base set. I'll apply the same change to BluetoothStatusConnectionInsecure, and update the doc comments in the bases and subclasses so they stop saying the insecure connector comes only from MAC constructors. A test should build "BT:" plus the MAC against a simulated printer that does not pair, and check that a query still gets its answer.